The ILRuntime binding registration for U3dFightMgr still redirects DoMovePath. The same pruning is happening across other generated bindings such as LeanTween, DragControl and ScreenFadeMgr. Stale redirections like this need removing so that binding registration stays in line with what hot-fix scripts actually call.

Right now the U3dFightMgr registration looks up DoMovePath with an exact parameter list: a Transform, a List of Vector3, a Single and an Action. It then registers DoMovePath_0 as the CLR redirection. GetMethod only matches when every parameter type is identical. So this entry has to be kept in step with the DoMovePath signature, or the lookup returns null and gets passed to RegisterCLRMethodRedirection. The same kind of exact-signature entries are being dropped in several other generated bindings, so this is probably one pass of pruning redirections that are no longer wanted.

I'm dropping the DoMovePath lookup and registration. I'm not patching the argument list, because the aim is to stop redirecting the method at all. Any calls to it would then go through the normal interpreter path. The GetBlank(Vector2) redirection stays exactly as it is. Still to check: whether the DoMovePath_0 wrapper method elsewhere in the partial class should go too, and whether hot-fix scripts still call DoMovePath. A test should confirm that the U3dFightMgr binding registers without errors and that GetBlank still redirects.